Calling LoadByPrimaryKey on an object that already holds rows leaves it pointing at the first row held before, not at the row just loaded. Each call should replace earlier rows and point at the requested row, or return false when no row has that key.

LoadByPrimaryKey builds a select command for the stored procedure, wraps it in an OleDbDataAdapter and fills dataTable. It then checks dataTable.Rows.Count > 0, and the doc comment already admits the catch. Fill appends to whatever the table holds, so the current row is the first row in the table, and that is the loaded one only if the table started empty. A second call with a different RuleID therefore shows the old data. If the key doesn't exist, the count is still positive from leftover rows, so the method probably reports success when it shouldn't.

Clearing dataTable just before Fill fixes both cases. The alternative is to search the table for the new RuleID after filling and point at it. That would leave stale rows around and still get the return value wrong for a missing key. Clearing matches the "load this row" meaning, though any unsaved edits in the old rows are dropped, and callers relying on building up rows across calls probably need a look. A test should load one key, then load another and check the fields match the second, then load a missing key and check it returns false.